The example service registry in Melvanex.Example does not register the rollover, dashboard statistics or contract comment services. Anything in the example host that asks for lease rollover figures, dashboard statistics, or comments on master contracts gets no service at all. These should be available in the example host alongside the role, locale and settings services, and they should be composed the same way: cached where a cached variant exists, sharing the host's cache provider, user context, security service, type adapter and event bus. That way the example reflects the full application surface.

Today the registry's constructor calls Add<T> for the broker, role, locale, settings and user-related services. The role and locale services are wrapped in cached decorators over CacheProvider. The settings service is registered plain and receives the eventBus. There is no entry for IRolloverService, IStatisticsService or IContractCommentService, so ServiceTypes never lists them. The new repositories (RolloverRepository, StatisticsRepository, ContractCommentRepository) also need constructing here, and ContractCommentService also needs a MasterContractRepository instance. Each has a constructor whose connection string name defaults to DefaultConnectionName, so I can construct them parameterless, as the file already does with RoleLocaleRepository and LocalizedLocaleRepository.

I follow the existing pattern rather than adding a separate factory. Rollover gets CachedRolloverService around RolloverService. Contract comments get CachedContractCommentService around ContractCommentService. Statistics is registered directly. The constructor argument order differs between decorators: CachedRolloverService takes the inner service first, then userContext and CacheProvider, while CachedContractCommentService takes CacheProvider first, like the role and locale decorators. I need to check each signature instead of copying the role line. ContractCommentService also takes eventBus, probably so it can publish comment events. Both the comment repository and the master contract repository are passed in, probably so the service can check that the contract exists before it writes a comment. That assumption still needs a look.

The new usings bring in the service and repository namespaces. A test should resolve each of the three interfaces from the registry and confirm that ServiceTypes includes them. It should also confirm that the rollover and comment registrations are the cached types. One edge case is repeated registration: Add presumably keys on the interface type, so none of the new types may collide with an existing key.